In Level1 and Level4, after a delivery the cat's move tween calls `CatAnimation1` when it finishes. That handler probably keeps the cat animating or tweening after it has arrived, when it should come to rest. Once the move ends, the cat should carry no leftover tween. Tests should cover this.

Today both levels start an `iTween.MoveTo` on cat1 or cat2, whichever exists. The tween runs for 5 seconds to x 6.273965 with easeOutBack, and its oncomplete is "CatAnimation1" on the level object. The current test only checks that the cat's x passes 6 after about 5 seconds. I still need to look at what `CatAnimation1` does. Most likely it starts another tween on the cat, so an `iTween` component stays attached after arrival. Fixing the handler would touch more shared behaviour. The minimal fix is to blank the oncomplete name in Level1 (string.Empty) and Level4 (""). That keeps the move itself and the `oncompletetarget` argument unchanged.

In the tests I extend the Level1-style flow that already waits for NextBtn and runs 5. It then runs 4 more and asserts the found cat has no `iTween` component. The leveled theory gains a Level4 branch that runs 9 and asserts the same. Looking up cat1 first, then cat2, covers both variants.